The client model looks for UTLive's ui_settings.xml in the per-user ApplicationData folder. The simulator, though, starts the client from UTLive's own program folder, and that is where the settings file lives. So the client can miss the user's real settings, such as the general-aviation density, the weather delay, and the connectivity and METAR addresses. The client should read its settings from the folder it runs from. Flight plans and the other engine data should still come from the data folder under ApplicationData.

Right now the constructor of utLive_fsModel sets productPath to ApplicationData\VelmeVik\utLive. It uses that one path for three things: settings_information.GetSingleton, the utlActiveSimulator singleton, and the Flight Plans lookup in sim_fs_updateAircraftPlan. The comment says everything lives in one product folder, but that is wrong for ui_settings.xml. UTLive keeps that file beside its executable, and the simulator launches the client from that same directory. So the settings the client loads (densityGenAv, for one) probably are not the ones the user set.

I'll set productPath from AppDomain.CurrentDomain.BaseDirectory and trim any trailing slash or backslash, so it looks like the old path did. Another option is a separate settings path alongside productPath. I'm not taking it because productPath is passed to both singletons, and the comment I'm writing says the engine reads the rest of its data from the ApplicationData data folder. That claim still needs a check inside utlActiveSimulator and Engine. The flight-plan lookup does depend on the old location: the engine writes DEP_ARR_altitude.pln files under the data folder's "Flight Plans\Flight Simulator". So that method has to build its path from ApplicationData directly and no longer use productPath. Any other place in the class that joins productPath to data files also needs a look.

The client test has to follow the same change. It should write the settings into AppDomain.CurrentDomain.BaseDirectory rather than into the data folder. The test should fix two things: settings written next to the program are the ones the client picks up, so densityGenAv = 0 and the loopback addresses take effect; and the repaints and fleet data are still found in the data folder.